The HRTF impulse-response source cannot be used like the other audio sources. It has no GetLevel, GetGain, GetSoundRequest or GetSamples accessors, and its Reset does not override the shared one. It needs to fit the common audio-source contract so that measurement code can drive it through that interface.

Right now the HRTF class has a plain public Reset that rewinds readStream to position 0 when the stream exists. Apart from its sample count, its other data is reachable only through its own methods: GetPeak, GetScale, GetImpulseResponse and the GetSoundRequestHandler method. Callers such as the linearization measurement now ask sources for GetGain, GetSoundRequest, GetLevel and GetSamples. Sweep, recorded and calibration sources all override these from a shared base. This class has to give the same surface, or it won't build against that base.

I'll make Reset an override and keep its body. I'll add the four overrides as thin forwards: GetLevel to GetPeak, GetGain to GetScale, GetSamples to GetImpulseResponse, and GetSoundRequest returning GetSoundRequestHandler as the delegate. Forwarding keeps the existing methods and their behaviour untouched for any direct caller.

The SignalType name is ambiguous here, so I'll alias it to ZenveNo.GeneralHardware.HitRem.SignalType, as the sibling files do. A test should check that each override returns the same value as the method it forwards to, and that Reset still rewinds the stream.